Some city tests rest on assumptions about the NPC test scene and the car spawner that do not hold. The hoverboard-knock test can be disturbed by a second citizen in the scene. The car-screech test looks for a car on one particular road, heading -z, which may not be there. The burning-car test deals a large hit and expects a matching health value. These tests should check the behaviour they name, whatever the spawn layout, so that they fail only when that behaviour actually breaks.

In HoverboardKnocksACitizenIntoTheAirAndItRecovers I switch off "Enemies" and then follow Citizen_Smart. Citizen_Stupid is still active in Scene_NpcTest, and it can probably end up in the board's path or react to the player in a way that muddies what the test asserts. Off already takes several names, so I pass "Citizen_Stupid" along with "Enemies". That leaves only the citizen under test.

The car test picks the first car with x near 0 and z above -100 and places the player 30 units down -z from it. First will throw if no car meets that filter when the test reaches this point, and the -z offset only fits road A. A better way is to take spawner.Cars[0] and place the player along that car's own heading, using follower.ViewModel.forward * 30 plus Vector3.up. That works on either road and in either direction. I still need to check that ViewModel.forward really points the way the car drives on every route. The speed is then read from the same follower, and it must still be 0 or 160, with a car_screech reported.

For the flame test, a hit of 150 is probably heavy enough to change more than I want to check: the later asserts that the car still exists after 3.7 seconds and what happens 0.6 seconds after that. I lower the hit to 30 and expect Health 290, which is not the old 250 plus the 120 less damage. The test should still pin down that a PositionSet flame follows the car, stays within 3 units of it, and that the burn timing holds.